The plate property constants and the plate element classes no longer build. The same problem affects roof and railing. Their `PropertyDefinition` declarations pass named arguments that the constructors do not accept: `label`, `entityType`, `propertyType`, `code` and `mode`. The calls that add per-element and per-group properties with `sortorder:`/`propertyDefinition:` probably fail the same way.

I want these files to compile again. Every plate definition must keep its current German label, type or enum, Massencode and stack mode, and the display order must stay as it is. The constructor's parameter names should also be readable German-domain terms that call sites can use clearly.

Each constant in `AvaElementPropertyPlateConst` is built with named arguments. The two `PropertyDefinition` constructors name their parameters differently. The enum overload takes `displayText` and `enumType`. The general overload takes `displayText`, `type`, `mc` and `stm`. So `label:`, `entityType:`, `propertyType:`, `code:` and `mode:` match nothing, and the file fails to compile. Roof and railing have the identical pattern. The element and group constructors also call `Properties.Add(new(sortorder: ..., propertyDefinition: ...))`. I still need to look at the element property constructor, but its parameters are probably not named that way either.

I could fix only the call sites by switching them to `displayText`, `mc` and `stm`. However, `mc` and `stm` are cryptic, and these calls are meant to read as a table of German labels and quantity codes. I'd rather rename the constructor parameters to `designation`, `massencode` and `stackMode`, and keep `enumType` and `type`. Then all three element families get updated to those names. I'm also giving `type` a default of `PropertyType.String`, so a plain string property can omit it.

Overload resolution needs a check. A call with `enumType:` can only bind to the enum overload, since the general one has no such parameter. A call with `type:` can only bind to the general one. A two-argument call `new(name, designation)` now resolves to the general overload with `String`. That is unambiguous, because the enum overload still requires its `Type` argument.

For the sort-order adds I'll pass arguments positionally, as `new(idx, pd)`. This assumes the element property constructor takes the sort index first and the definition second, which I must confirm before relying on it. Positional arguments also keep these loops independent of that constructor's parameter names.

The semantics must not drift. `Width` keeps `Massencode.Staerke` with `PropertyStackMode.List`. The other base quantities pass no stack mode, so they keep `None`, and the constructor resolves that. Its doc comment says decimals and integers get added up and everything else is listed. Plate's `Status` stays bound to `IfcStatusType`, as its comment stresses, while roof and railing keep `IfcElementStatus`. The per-element loop still starts at 3. It places one attribute, seven common properties and eight quantities, so 16 entries end at 18, matching the class comment. The group variant puts `Count` at 1 and continues from 2. The `Count` fallback still re-adds at slot 1 before the indexer call. Other element families and any other callers that use the old constructor parameter names also need a search-and-update.

A test should first confirm the project builds. It should then check, for a sample of plate constants, that `DisplayText`, `DisplayTextOriginal`, `Type`, `EnumType`, `MCode` and `StackMode` come out as declared. In particular, `Width` should be List-stacked with `Staerke`, and `Status` should be an enum of `IfcStatusType`. It should also assert that a per-element plate has sort indexes 3 through 18 in the const-list order. For a group, it should assert that `Count` sits at 1 and that running the count update on a group without `Count` restores it at 1 with value "1".